A step's record settings (record time, voltage, current, and the aux time, aux voltage and aux temperature values) do not load back reliably when a step is loaded in the flow chart editor. The loader refers to limit type names that no longer match the ones used elsewhere. Saved record values should round-trip, using one consistent set of limit type names across the editor.

When a step is loaded, this code clears the record fields (the last one shown is RecordAuxTemp, set to string.Empty) and then walks CurrentStep.OtherLimits. It assigns each value by comparing ParamType against SysStepLimit.type members named STEP_RECORD_TIME, STEP_RECORD_VOLT and so on. The members of SysStepLimit.type are being consolidated onto short names: Time, Volt, Curr, AuxTim, VoltAux and TempAux here, and VoltL and VoltH in place of 下限电压 and 上限电压. The saving code is moving from AuxTime, AuxVolt and AuxTemp to AuxTim, VoltAux and TempAux. If this reader keeps the old names, it either stops compiling or probably stops matching what the writer produces.

I could keep the old names as enum aliases, but one name per value is clearer. So I am updating every comparison to the names the writer now uses, including the unusual spelling AuxTim, which must match exactly. The multi-step comparison code that builds VoltL and VoltH limits moves to the new names at the same time. A test should save a step with all six record values, reload it, and check each field. It should also check that merging steps with equal VoltL and VoltH limits keeps those limits.